The SystemD proxy keeps its per-service unit watchers in a plain Dictionary. New watchers are added while the async lock is held. The bus property-change callback reads the same dictionary without holding that lock. That means a read can run at the same moment as a write. A plain Dictionary does not support that, so the callback can get a wrong answer or throw while another service is being registered. The watcher lookup in the callback should stay correct when registrations run at the same time, without changing when or how ActiveState change events are raised.

Right now `_unitWatchers` is a plain Dictionary. Its comment justifies that by noting it is written only while `_locker` is held, which is a capacity-1 mutex that works across awaits. That covers writer against writer. It does not cover `ServicePropertyChanged`, which runs on the bus callback and calls `TryGetValue` with no lock at all. When one service is being registered, its `Add` can resize the dictionary while a callback for another, already watched service is reading it. That is undefined behaviour for Dictionary: lookups can miss, return garbage, or throw.

One option is to take `_locker` in the callback. That mutex is async and is held across `WatchPropertiesAsync`, and the callback is synchronous, so blocking on it from the bus thread could stall the callback or deadlock if registration is waiting on the bus. Another option is to switch to ConcurrentDictionary, like `_units` and `_services`. That would also work, but I'd rather keep the containment check and the add serialized under `_locker` as they are now. So I'll add a small monitor object, `_unitWatchersSync`, used only around the dictionary access itself. The async `WatchPropertiesAsync` call moves out in front of the lock, into a local, so no await happens inside a `lock` block. The callback copies the lookup result out under the monitor and then works on the watcher outside it. Both critical sections are tiny. The ContainsKey check stays under `_locker` alone, which is fine because only holders of `_locker` write.

The rest of the callback's logic stays the same: compare ActiveState ordinally against `watcher.State`, with a null initial State so the first value raises the event. I'll update both doc comments to name the new guard. A test should fire property-change callbacks in a loop while registering many services concurrently, and assert that nothing throws and that every watched service still raises its first ActiveState event.